The planes chooser panel comes up with nothing to choose: there is no control for the individual plane types. A player should see one entry for every plane type, with an icon, a name and a tick, and clicking an entry should select that plane or drop it.

Right now the scene setup creates the planesChooser child under hs, stores its PlanesChooserPanel on gui.planesChooser, and starts it switched off. Nothing is ever created inside it, so when the panel opens there is nothing to click. The panel needs one child per plane type. I'd rather loop over Enum.GetValues(typeof(PlaneType)) than hand-write a fixed set of children, so any plane type added later gets a button without touching this code. Each child is named "Plane" plus the type name, carries a PlanesChooserChooseButton and a BoxCollider so it can take clicks, and holds Icon and NameLabel children plus a "tick" UISprite wired to button.tick. I set button.planeType directly and add each button to gui.planesChooser.planeButtons.

That list probably needs to exist and be initialised on PlanesChooserPanel, and PlanesChooserChooseButton needs planeType and tick fields and its own click handling; both still need a look. A test should check that there is exactly one button per enum value, that each has the matching name and planeType, and that each button's tick field refers to its own "tick" child.